The scene-building code holds several copies of the same reflection helpers. GameScene has its own "get or add component" and "find field through base classes" routines, and Kit repeats the same loops inline in Obj, Add, Button, Set and Get. The serialized-field test is also written out twice. These copies can drift apart. Each operation should have a single shared home that every builder calls, and building should behave exactly as it does now.

GameScene defines a public Comp that returns the component on a GameObject or adds it when missing. It also defines a private Field that walks BaseType looking for a declared field. Kit redoes the same work in its own way: Obj checks GetComponent before AddComponent, Add<T> and Button use the generic forms, and Set and Get each walk the base classes and throw MissingFieldException. My plan is to put Comp and Field in Kit, since Kit is the low-level toolkit that GameScene already calls. Next to Field I add a throwing variant, which Set, Get and the part wiring in GameScene all need. I also add a predicate for "public or [SerializeField]" so the two call sites that test it share one check. Then the GameScene copies go, and every caller switches to the Kit versions, including the dialog loop, Template and Clickable here.

One behaviour to watch: Button currently uses `??` on a Unity object, which skips Unity's null overload. Going through Comp's `!=` comparison is probably more correct. Unit can pass its comps straight to Obj and then fetch the Animator through Comp. That moves the Animator after the other components, and the order is worth a look. A test should check three things: Comp never adds a duplicate, inherited private fields resolve, and a missing field still raises MissingFieldException naming the type.